FormattedValueElement is hard to read and maintain. Its nested formatter class is called Formatters2, and the members that turn Money, Guid, DateTime, EntityReference, OptionSetValue, bool, decimal and AliasedValue values, and lookup and date attributes, into text have short names that say nothing (ht, hu, hv…). The parameter A_1 and the closure member im are just as opaque, and redundant casts and temporaries clutter GetAttributeGetters. The names should say what each piece formats or returns, so the type-to-formatter tables can be checked at a glance. Formatting output must not change at all.

Right now FormattedValueElement keeps two static tables. One maps a value type to a formatter, for example object, Money, Guid, DateTime, EntityReference, OptionSetValue, bool, decimal and AliasedValue. The other maps a value type to a set of named attribute formatters: four for a lookup and two for a date. Every entry points at a method on FormattedValueElement.Formatters2.Instance, and those methods are named ht, hu, hv, hw and so on up to ij. Reading a table entry tells you nothing about what the method does. You have to open the partial class and read each body. The code works. The problem is the naming: nobody can confirm at a glance that Guid really goes to the Guid formatter.

I want to rename the nested class to Formatters and name each method after what it formats, using the comments already in the partial class as the guide. That gives FormatObject, FormatMoney, FormatGuid, FormatDateTime, FormatEntityReference, FormatOptionSetValue, FormatBool, FormatDecimal and FormatAliasedValue for values. For lookup attributes it gives FormatLogicalName, FormatId, FormatName and FormatRowVersion, and for date attributes FormatDate and FormatTime. FormatAliasedValue calls the object formatter, so that call has to be renamed as well. There is one trap. ht is overloaded: one overload takes (object, CultureInfo) and another takes an AttributeSource and serves as the key selector in GetAttributeGetters. The two jobs are unrelated, so I will split them. FormatObject becomes the value formatter and LabelOf becomes the key selector. The value selector atm becomes ValueFactoryOf. The delegates are picked by overload resolution against Func<object, CultureInfo, string> and Func<AttributeSource, string>, so after the split each target still binds to the method it bound to before.

I could have added comments beside the table entries and left the names alone. But the comments already live in the partial class, and they have not made the call sites readable. Renaming fixes the problem where it appears. The class must stay private, sealed, partial and Serializable, and Instance plus the cached keySelector and valueSelector fields must keep the same shape. Only the names change.

While I am in GetAttributeGetters I will remove the noise. The local func and the local source are used once each, so the query can run directly on attributeFormatters[GetValueType()] with CreateAttributeSource passed as a method group. The (System.Type)null cast and the (object)valueType cast in GetValueType can go. Both comparisons now use Type's equality operator against null. That gives the same answer for a null check, but it is still worth checking. CreateAttributeSource's parameter A_1 becomes pair, matching the closure field it fills. The closure member im becomes GetText. LookupClosure is defined elsewhere, and that definition needs the same rename. I also need to confirm nothing else refers to Formatters2 or the old short names.

Edge cases: a null value still leaves valueType null, and GetAttributeGetters still returns null attributeGetters in that case, because the null check and the ContainsKey guard keep the same meaning. The ?? caching of keySelector and valueSelector stays, so the delegates are still created only once.

A test should pin down the output, not the names. For one value of each type in the table, the formatted text should match today's: Money in currency format, Guid in "B" form, DateTime as "s", bool as "1" or "0", and AliasedValue delegating to the object formatter. An EntityReference should expose its four attribute getters under the same resource-string keys with the same values, and a DateTime should expose its date and time getters. A null value should produce no attribute getters.